The rota grid breaks in two ways. Role-swap entries render as broken HTML: the colour text leaks onto the page as visible characters and the swap block is never closed, which upsets the layout of later cells. Weekday values also fail to land in the right row columns. Both should render and populate correctly.

When a cell holds a role swap, the code appends an opening RoleSwap DIV that is already closed with a ">" and a line break, then appends rcolorString followed by "\">". So the colour fragment is emitted as page text with a stray quote and bracket after it. The inner RoleCaption DIV is closed, but the outer RoleSwap DIV never is, so following cells probably nest inside it. The fix is to leave the opening tag's Style attribute open, so rcolorString sits inside it and the existing "\">" closes the attribute. Then I close both DIVs after the encoded role description. This assumes rcolorString is a valid style fragment; I should check the branch that builds it from Color.White. A test should assert that a swap cell's markup is well formed and carries the colour inside Style.

In the weekday loop, the row is indexed by the name "WeekDay" plus num3. That name probably doesn't match the table's columns, so the lookup fails. I'll index by position, num3 + 4, which assumes the weekday columns start at ordinal 4 and run in order. The table's column layout still needs checking to confirm that offset. A test should confirm that each weekday value lands in its matching column.